In the custom fields dialog, clicking Rename or Delete while no field is selected in the list makes the dialog misbehave and can crash it. With nothing selected, both buttons should do nothing, so the user can keep working without errors.

Both ButtonRenameFieldClick and ButtonDeleteClick use fieldsListView.SelectedRow without checking it. They build a field title from GetNameCustomField() plus SelectedRow + 1 and look it up with GetFieldIDByTitle. Rename also indexes listViewFieldItems with (int)fieldsListView.SelectedRow. When nothing is selected, SelectedRow is negative (-1 for an NSTableView). The lookup then gets a title ending in "0", which probably matches no field, and the array access with -1 throws. The delete path also works from that bogus field id, so the same problem reaches it.

The smallest fix is an early return in each handler when SelectedRow < 0, placed before the lookup. Disabling the buttons whenever the selection is empty would look nicer, but it means hooking selection-change events, and it could still miss a state, such as after a reload. Other handlers that read SelectedRow may need the same check, and that still needs a look. A test should click Rename and Delete with an empty selection and confirm no dialog opens, nothing changes and no exception is thrown. It should also confirm that row 0 still works.